When the BlockchainSelector is first rendered without a Deployment, it never reports wallet state changes once a Deployment arrives later. The selected wallet, for example Polygon, should still be reported through StateChanged in that case, because pages often load the deployment after the first render.

In BlockchainSelector.OnAfterRenderAsync, the handlers on NearComponent, PolygonComponent, AuroraComponent and the other wallets are subscribed only when firstRender is true. If the first render has no Deployment, the markup is probably empty and the wallet child components are not created yet. NearComponent and the others are then null, so that subscription throws or does nothing useful. Once Deployment is set on a later render, firstRender is false and the subscription never happens, so StateChanged never fires. I'll track whether I have subscribed with a walletsSubscribed flag. I'll subscribe on whichever after-render first finds NearComponent non-null, and set the flag so the handlers are never attached twice. Checking only NearComponent assumes all the wallet references appear together, which is worth confirming.

The test should pin down the late-deployment path. It renders with a null Deployment and asserts the markup is empty. It then renders again with the deployment and only after that resolves the MyLib.InitializeMetamask result. Finally it waits for active to become a Polygon before checking the options.